The shared counter that the command-tree builders use to number syntax positions has a name that reads like a typo, with a stray capital N at the end. It also does not say what it holds: the position that the next nested level of options should take. Anyone working on the DFSUtil menu builders has to read the raise-and-lower comments to learn what the value means. I want the counter renamed everywhere to something correctly spelled that states its purpose, with no change at all to how commands are numbered or ordered on the command line.

Today this builder raises globalSyntaxPositioN_ by one before it builds any sub-form. It then stamps that value into SyntaxPosition for each action item: Display, Grant, Deny, Revoke, Set, Reset, Control and Help. After Help it lowers the counter by one, so the caller gets back the value it passed in. The leaf builders called through SubCommandsCollection copy the raised value and number their own fields from one past it. That is how their fields come to sit after the action keyword. The Root Scalability, Basic Import, Client Property and Server builders use the same raise, stamp and lower pattern on the same global.

Nothing about this is broken at runtime. The trouble is the name. "PositioN_" looks like a slip of the shift key, and "SyntaxPosition" alone does not say whether the value is the current level's position or the one being handed down. The comments in each builder make up for it by explaining the pairing over and over. I am renaming it to globalNextSyntaxPosition_, which is spelled properly and says that it holds the position the next level of items should use.

I could instead remove the global and pass the position as a parameter to each Initialize function. That would also get rid of the paired increment and decrement. But it would change the signature of every builder and every call site, including calls made inline inside SubCommandsCollection assignments. It would also change the behaviour of numbering, which is not what this task asks for. A plain rename keeps every arithmetic step and every assignment exactly as it is. That makes it easy to review and leaves nothing to reason about beyond spelling.

The risk sits in the places I might miss. VB identifiers are case-insensitive, so differences in casing will not hide a reference. A reference I fail to rename is another matter. If it still uses the old name, it either fails to compile or, if Option Explicit is off in some module, quietly binds to a new implicit variable that starts at zero. That would throw the numbering off with no error at all. So I need to search the whole project for the old spelling, check the Option Explicit setting, and rename the declaration itself, which probably lives in a shared globals module. The comments in this file describe the raise and lower without naming the variable, so they stay accurate as they are.

The other builders that touch the counter change in the same way: Root Scalability, Basic Import, Client Property (which uses the += and -= form), Server, and any others that follow this pattern. Every raise, every stamp and every lower has to move together. A builder that raises under one name and lowers under another would leave every menu built after it off by one.

A test should pin down behaviour that does not move. For this builder, the eight items with indexes 0 to 7 should all carry the same SyntaxPosition, one more than the counter's value on entry, and Count should be 8. The counter should read the same after the call as before it. Comparing the full tree of SyntaxPosition values built from the root, before and after the rename, would catch any reference that was missed or any broken pairing in the other builders.